While a plunder event is in its READY state, the time shown next to it is not a proper countdown to the event's start. The display should show the remaining time until the start, counting down as the start approaches, so players know when the event begins.

When `CurrentEventState` returns READY, the code builds a `TimeSpan` by subtracting the start time (converted from `this._plunderData.startTime`) from the current lobby server time. The result goes to `FENNODEXUtil.GetDisplayTimeString` and ends up in `additionalData`. READY presumably means the event has not started, so the server time is earlier than the start time and this subtraction gives a negative span. The display probably shows a wrong or negative value instead of a countdown. The fix is to reverse the operands so the span is start time minus now, which is positive and shrinks toward zero as the start nears.

I prefer reversing the operands over taking the span's absolute value, because the order then states the intent directly. The other branch, in the else case, may compute its own span and still needs a look for the same mistake. A test should fix the server time a set amount before `startTime` in READY state and check that the displayed string matches that positive remaining duration.